A top banner that is flagged to show before the banner manager finishes setting up never appears. Its show request is silently dropped during initialization. Any slot already marked to show should become visible once setup completes, without the caller having to request it again.

Initialize computes the ad sizes from Screen.dpi / 160 and the canvas x scale, then clears Canvas. After that it fills in the SDK info and calls TopBanner.SetSpan. If TopBanner.IsShow is set, it calls ShowCYVINIX for the Top slot. The problem is that Disable is only cleared at the very end of Initialize, after the coroutine kickoff. So that ShowCYVINIX call always hits the Disable guard and returns early. The comment there even says the visible state is left to later calls, and those may never come.

I'll move the Disable = false assignment up to right after the size and canvas-scale work. Sizes are already final at that point, so Show calls are safe. Calls made before Initialize runs are still blocked. I'm not keeping Disable in place and re-showing the slot at the end of Initialize. That would be a second path doing the same thing, and it would leave a guard that fights the IsShow intent. The doc comments on Initialize and on Disable need to say "runs" instead of "finishes". The stale comment before the IsShow check should go. I should still check whether anything else between that point and the end of Initialize depends on Disable staying true.

The test loads the _DelayInit scene and finds the CYVINIXBannerManager among the DelayInitController targets. It sets TopBanner.IsShow before setup, then runs until Instance exists. It then asserts that the banner is visible and that canCallCYVINIX holds.